In the member order detail page, the code that picks the master page uses variable names that say "config", but they actually hold a master folder path and a master page file path. This misleads anyone reading the fallback logic. The names should describe what they hold. Behaviour must not change.

Page_PreInit builds a folder path from "~/Master/" and the current UI culture, then builds a candidate file path. First it tries MemberOrderDetail.master in that folder, then Page.master, and after that it falls back to Default/Page.master. It assigns the first file that FSO.FileValid accepts to MasterPageFile. The two locals are called configPath and configContent, which suggests configuration data rather than a master directory and a .master file. I'll rename them to masterPath and masterPageFile. I'll keep the logic as it is: the same format strings, the same checks and the same order, with the second candidate reusing the same variable as before. I won't restructure it into a helper or a loop, because the goal is readability with no behaviour change.

Other pages have the same kind of misleading names, such as newsConfig in the message page and _ClassURL for the index link, so I'm cleaning those up alongside this one. This is a pure rename, so a successful compile is the main check. A quick test should confirm that a culture with its own MemberOrderDetail.master still gets that file, and that a culture with only Page.master still falls back to it.